Clean up redundant code in the JTXUI workflow UI. Some conversions do nothing, some temporaries exist only to be returned, some casts are unneeded and some collections are never read. All of this makes the code harder to read and maintain. Behaviour must stay exactly the same.

In this file there are two small redundancies. The colour helper ends with Color.FromArgb(iNewColor).ToArgb(). That only wraps an int in a Color and reads the same int back, so it is a no-op and returning iNewColor directly gives the same value. The step-choosing wrapper stores the result of ChooseNextSteps in retVal and returns it on the next line. I fold those into a single return. The guard that returns iDefaultColor before it stays as it is.

The same sweep goes through sibling files. There I drop needless TSNode, TSEdge and TSCommand casts, plus a lines ArrayList that only feeds textArray and a textArray that is filled but never read, and an unused Color in FadeColor. No behaviour should change. Existing tests, or a check that the colour helper returns the input int for a non-default value, should keep passing unchanged.